When an import or another activity result fails while it is being handled in the documentation view, the error is silently swallowed. The busy spinner can stay running and the user gets no clue that anything went wrong. Failures should stop the spinner and tell the user what happened.

Today OnResult wraps its whole switch over request codes in a try with an empty catch for System.Exception. ReloadDocumentationData runs after it either way. So a failed import leaves the counts redrawn, but nothing else happens. If the failing branch had started a spinner through the hosting activity, it probably never gets stopped. The user sees no message and may think the import is still running or that it worked.

I keep the structure as it is: one catch around the switch, and the reload still awaited afterwards, so counts refresh even after a failure. In the catch I cast _context to BaseActivity, call StopSpinner, and show ex.Message in a long Toast. Calling StopSpinner when no spinner is running should probably do nothing harmless, but that still needs a check. The cast assumes every host is a BaseActivity, which also needs a look. The doc comment on OnResult has to say that exceptions now stop the spinner and are shown to the user. A test should force an exception inside the switch and check three things: the spinner stops, a toast with the message appears, and the reload still happens.